The stock and bag reports keep their per-commodity data in Access tables named "Stock" plus the commodity name, with a "Temp" companion for each. That prefix is too generic: such names can already exist in a company database, or be produced by other parts of the system, with a different layout. The report code then reads, empties or drops tables it does not own, and the figures come out wrong or the report fails. The stock computation and every screen that reads its results should use their own clearly separate set of table names, so each database has one unambiguous home for this data.

Right now the bag stock routine builds a per-commodity temp table by trying CREATE TABLE Stock<chh>Temp and, if that throws, assuming the table exists and deleting all its rows. It then selects from Stock<chh> (written in lowercase in both branches, which I take to be harmless since Access names are probably case-insensitive), either the whole table when startDat is empty or the rows between two parameter dates, computes daily figures into arr, inserts them into the temp table, and later reads Stock<name>Temp back for each commodity in arr between dp1 and dp2. The stock form that builds Stock<chh> goes further: if its CREATE fails it drops the table outright and recreates it.

The trouble is that all of this trusts the "Stock" prefix to belong only to this feature. A commodity whose name produces a table that already exists for another purpose, or an older layout left in the file, gets silently emptied or dropped, and the report then selects from a table whose columns may not match what the code expects. The catch blocks hide the real cause, because any CREATE error is taken to mean "table already exists".

I am going to move the whole feature onto the prefix StockNew, so the tables become StockNew<chh> and StockNew<chh>Temp. The concatenation pattern stays the same, with the commodity name between the prefix and "Temp", so every site needs only a one-word edit and the column layouts and parameter order are unchanged. I considered two alternatives. One is to detect and drop the colliding Stock tables, but that would destroy data I do not own. The other is to fold everything into one table keyed by commodity, which is cleaner but a much larger rewrite of every query and insert. A distinct prefix solves the ownership problem with the least risk.

The rename has to be total, or the writer and reader will disagree. In this file that covers the temp CREATE and the delete in its catch, both selects from the base table, the insert loop, and the per-commodity read built from namm. Elsewhere the stock form's CREATE, the drop-and-recreate path, the opening-balance insert, and the update-then-insert for purchases all change, along with the readers that build names from cnam.Text, commmName and chh. I still need to search the project for any other string that builds "Stock" plus a name, including the issue-side updates further down the stock form, and I should update comments that still mention Stock<name>Temp.

For edge cases, existing databases keep their old Stock tables. Those are left orphaned, not deleted, which is the intent. The first report run on an old file, though, will probably fail when selecting from StockNew<chh> until the stock form has rebuilt that table, and I need to check how that error surfaces. The create-or-clear temp logic needs no change, since the StockNew temp table is created on first use and emptied afterwards.

A test should rebuild stock for a commodity on a database that already holds a Stock<name> table, then confirm that table is untouched, that StockNew<name> and StockNew<name>Temp exist, and that the bag and stock reports show the same opening, purchase, issue and closing figures as before for a known date range.